The field screen code no longer builds against the current signatures of the shared helpers. Its message-window fade and its lock-icon creation on field buttons need to call them in a way that compiles. The message window must still start hidden, and locked places must still get their lock icon.

During setup, FieldScript fades m_MessageWindow to 0 through Common.Enumerator.WidgetFade<UIWidget> and then deactivates it. Later, for each locked place without a LockSprite, it calls button.CreateLockIcon(m_FieldAtlas). Both calls pass fewer arguments than the helpers now probably require, which is most likely because those helpers lost defaults or gained parameters. Other screens are being adjusted to the same kind of signature shifts, so I'll fix these call sites to match rather than add new overloads.

For WidgetFade I'll pass a second 0f. Whatever that parameter controls, zero should keep the hide immediate, because SetActive(false) follows at once. I still need to check what the parameter means. For CreateLockIcon I'll pass GDSDungeonCommon.RANK_LOCK_TYPE.FRAME, which I think matches how field buttons should look. I'll confirm that it gives the same lock icon as before and not a different style. A test should check that the window ends up hidden and that locked buttons get exactly one lock sprite.